The game no longer compiles against the newer XNA graphics API. The drawing code still relies on the old render-state model: toggling alpha blending on the device around a text draw, and building colours from alpha values that the new Color constructors do not take cleanly. The shared random generator is also reached through a world instance, while the calling screens are moving to a single shared generator. We want this file to build and draw as before: the same enemy fades, the same translucent "$" pickups and the same random outcomes.

In the entity drawing loop, YAWEL_ENEMY and the Lara-type entities are drawn as a base sprite tinted white, with the computed `alpha`, and then an overlay tinted from `colorTable`. The floating cash sprites are drawn with `DrawString` inside a pair of `spriteBatch.GraphicsDevice.RenderState.AlphaBlendEnable` assignments, true before and false after. `RenderState` is gone in the new API. Blending is now fixed by the `BlendState` passed to `Begin`, so those two lines cannot stay and have nothing direct to replace them. The other screens are moving to `BlendState.NonPremultiplied` at `Begin`, so translucency for the "$" should come from there. I still need to check which `Begin` this batch runs under and that it sets an alpha-blending state. Otherwise the pickups become opaque. One side effect is that blending no longer switches off after the cash draw, so I should check that nothing drawn later relied on that.

For the white base sprites I cast `alpha` to int. That makes the integer `Color` overload explicit next to the `0xFF` literals, as the other screens do with `(int)TransitionAlpha`. The overlay calls pass `colorTable` components with `alpha` unchanged. If the compiler rejects or misresolves those calls, they need the same treatment, so I will confirm against the build rather than assume they are fine.

The instance `Random rnd` field on this class goes away. Callers now use `World.rnd`, so a single static generator has to exist on `World` for those calls to resolve. I need to make sure it is declared exactly once and seeded once. The `trapTile` struct also goes. It is probably unused, but I will search for references before deleting it.

For verification, the main check is that the project builds. After that, a visual pass should confirm that enemies still fade with `alpha`, that "$" pickups stay translucent, and that the intermission rewards and respawn positions still vary from run to run.